The authentication service mock cannot be constructed against the mock base class as it now stands: the base needs a mock server endpoint, and this mock has no way to receive one. It should take that endpoint by injection so the mock keeps building and working with the others.

AuthenticationServiceMock derives from EndpointMockBase and implements IAuthenticationService. It overrides members such as ApiServiceName and declares no constructor of its own. The base class probably now expects an IMockServerEndpoint passed through its constructor. If so, the implicit parameterless constructor no longer compiles, or the mock cannot reach the server endpoint it forwards calls to.

I am adding a constructor that takes IMockServerEndpoint and passes it to base. That means importing SOLRIRO.FenvaRex.Endpoints.Mocks. I am not looking the endpoint up inside the mock, because constructor injection keeps it consistent with how the DI container builds the other mocks. The body stays empty. A null check probably belongs in the base, so I need to confirm it is there. The other mocks deriving from EndpointMockBase likely need the same constructor, and I need to check how the container registers this one. A test should resolve the mock from the container and confirm that calls reach the supplied endpoint.